GetTargetType tests whether the target type is concrete, returns early, then immediately tests the opposite condition. The second test can never be false, so the logic reads as if a case were missing. I want one clear branch for concrete versus abstract/interface targets, with unchanged behaviour.

Right now GetTargetType starts with a guard. If tgtType is neither an interface nor abstract, it returns tgtType straight away. Then it checks whether tgtType is an interface or abstract. After the guard, that second condition is always true, so the if is dead structure. A reader has to work out that the two checks are complements, and that the code falling through to the base-framework fallback is only reached from inside the interface/abstract branch.

I'll drop the leading guard and move the concrete-target return into an else on the existing interface/abstract check. I'll keep its comment. Another option is to keep the early return and delete the now-pointless outer if. I prefer the else because it keeps both cases on one condition and leaves the inner source-type logic where it is, with no re-indenting. The result should not change. Tests should cover three cases. A concrete target comes back unchanged. An interface or abstract target with a concrete source still resolves through the existing source-type rules. A target that can't be resolved still reaches the base-framework fallback.